When the till is not in ad-screen mode and dynamic ads are on, it tells the customer display which screen style to use. Two places do this and refer to that style value under different names. The value should be named consistently so both places send the same style for the same setting.

Here, when IsADScreenMode is off and IsDynamicAdvMode is on, I build a SocketModel<ScreenStyle> and send it through SocketServerHelper.SendMessageAsync. StyleIndex 1 picks ScreenStyle.Style2, and any other value picks Style1. The other call site, UpdateDoubleScreenInformation, makes the same choice but names the values ScreenStyle.Width and ScreenStyle.Height. With two sets of names for one choice it is hard to tell that both send the same thing. The ScreenStyle members probably end up as FirstStyle and SecondStyle, so both call sites have to use those names.

I keep the mapping exactly as it is: index 1 goes to SecondStyle, and every other index, including 0 and anything out of range, goes to FirstStyle. The guard condition stays the same. A pure rename could still change the JSON that ObjectToJson produces if enums serialize by name, and the display client may depend on that. I need to check this. A test should fix the serialized message for StyleIndex 1 and for one other value, so that both call sites produce identical output.